When a music or announcement file fails to decode partway through playback, the player hides it. Music that fails is still reported as playing with no error. A failed announcement is marked as finished normally, with no reason given. Replacing music that had already stopped or was fading out can also leak the previous track, and shutting down the sound engine does not release the current music or announcement. Decode failures should show up as errors with their cause, and every source should be released.

Right now, when new music is set, the old `musica` is disposed only if the mixer still holds music and it is not fading out (`!mezcla.MusicaParando`). If the previous track had ended or was fading, its reader is never disposed. I'm dropping that condition. Whatever the engine last assigned to `musica` is replaced, so it should always be disposed, under the mixer lock as now. Inside the lock on `c`, `Dispose()` only calls `Cerrar()`. I'll also dispose `musica` and `aviso` there, inside the same lock on `c`. Whether `Cerrar()` already nulls or disposes these needs a check so nothing is disposed twice.

The mixer now catches read exceptions. It drops the music and stores `ErrorMusica`, or stores `ErrorAviso` for the announcement, and `PonerMusica`/`PonerAviso` reset these. The engine has to surface them. `ErrorMusica` falls back to the mixer's error when the engine has no error of its own, we still hold music, and a mixer exists. `MusicaSonando` uses that property instead of the raw field. That means a track that died mid-decode stops counting as playing, and the UI gets a message. The property takes lock `c`, and the monitor is reentrant, so calling it from `MusicaSonando` is fine.

For the announcement, when the polling loop sees `AvisoAcabado`, it currently always marks it `Terminado`. After the change it becomes `Fallido` if `mezcla.ErrorAviso` is set, and `errorAviso` is copied across. Otherwise it is `Terminado` as before. Tests should check four things: a reader that throws during music playback gives `MusicaSonando` false and a non-null `ErrorMusica`; an announcement whose reader throws ends up `Fallido` with the message; replacing stopped music disposes the old reader; and `Dispose()` releases both sources.